The cloud setup wizard still refers to the old "Viq"-prefixed message box and error types. The rest of the FusionView client is moving to the Cyvitix names, so this file has to follow. Otherwise it will no longer build once the old names are gone. Users should see the same prompts and errors as before: the device-problem question, the cloud login failure and the finish confirmation.

Today the wizard uses ViqMessageBox.ShowQuestion for "WantToFixDeviceProblems" and ViqMessageBox.ShowQuestionText for the finish confirmation. In the cloud login completion callback it builds a ViqError("LoginToCloudFailed"), setting InnerErrorMessage when an exception came back, and shows it with ViqMessageBox.Show(error, false) before clearing the password box. The shared error and message box types are being renamed to CyvitixError and CyvitixMessageBox throughout the project, and other views are getting the same swap. This file has to be renamed in step, or it stops compiling. A type alias or a shim class with the old name would also keep it building. I prefer a straight rename, so that there is one name in the codebase and nothing left to clean up later.

The change is purely a rename. The message keys, the false "report now" argument, the order of the null and exception checks, the password clearing and the page flow all stay as they are. What still needs a look is that the renamed types keep the same members this file relies on: the ShowQuestion, ShowQuestionText and Show overloads and the InnerErrorMessage setter. Any using directives may also need updating if the namespace moved. A test should confirm that a failed cloud login still shows "LoginToCloudFailed" with the inner message and clears the password, and that Finish still asks for confirmation before closing.